Three list and navigation screens misbehave when they are used a second time. Reloading the saved-questions list, either as it is or after clearing it, can leave the loading overlay showing over a list that has already arrived. Clearing the answered-questions list and loading it again should start from the first page, not carry on from where paging stopped. Opening the shop a second time while it is still sliding in should not stop Escape from returning home's own back action. Each case strands the user or shows wrong data.

The saved-questions controller exposes LoadAllSavedQuestions and ClearList. Today a second call to LoadAllSavedQuestions appears to leave the loading overlay held by UIController's private loadingController active once the request settles. That happens whether or not the list was cleared first. My guess is that the show and hide of the overlay are not balanced when a load starts while a list already exists, or when the early "nothing to do" path skips the hide. I need to read that path and make every load end by hiding the overlay, rather than adding a second forced hide somewhere else.

AnsweredQuestionsController pages on scroll through OnValueChange. After ClearList, LoadList probably reuses the paging offset it had reached, so the reload fetches the next page instead of the first. Resetting the offset and any "has more" state inside ClearList keeps clearing and reloading consistent. Patching LoadList instead would break the scroll-driven next-page loads that also go through it.

The shop likely saves the current back callback when it opens. A second Open during the slide-in then saves the shop's own callback over home's, so Escape afterwards restores the wrong one. Open should remember the previous callback only when the shop is not already open. That is a separate file, but it is the same kind of re-entry fault.

Tests should pin each case. The overlay must be inactive after both reload variants. Ten extra answered questions must give 11 rows after one scroll page, and exactly 10 again after a clear and reload. The back callback after a double Open and Escape must equal the one held before.